The static helper in MsgACN that builds a repeat/query ACN message is named as if its input were an ACN message. It actually takes an ALC alert entry, and its parameter is called `alf`. The name misleads anyone reading or calling it, so it should reflect what it consumes.

Right now `createRepeateFromACN(string tolkenId, MsgALC_Entry alf)` builds a new `MsgACN` from an ALC entry. It sets the token id and clears time and manufacturer mnemonic. It copies `alertIdentifier` and `alertInstance` from the entry, then sets `alertCommand` to "Q" and `sentenceFlag` to "C". The name says it starts from an ACN, which is wrong: the source is a `MsgALC_Entry`. The parameter name `alf` is also unclear. I'll rename the method to `createRepeateFromALC` and the parameter to `entry`. I'll keep the existing "Repeate" and "tolkenId" spellings so the rename stays narrow and doesn't spread into unrelated names.

Nothing about behaviour changes, only names. I don't want an overload or a forwarding alias, because the old name is the confusing part. The one caller I know of is in the alerts handling code that passes `msg.listAlertEntries[i]`, and it has to switch to the new name. I still need to search the rest of the project for other callers. A test should check that the built buffer still carries the entry's identifier and instance, with command Q and flag C.